Several source files each declare the whole `clsListOfValues` class in the same namespace, and likewise `clsOrders`, `clsCostPrice`, `clsPackingList` and `clsWareHouse`. Each copy also declares the same private fields, so the files cannot build together into one assembly. Each class should be one class spread across files, with its shared state declared once.

Right now this file declares `clsListOfValues` as an ordinary class. It carries its own `objODBManager`, `objCommonFunction` and the three error strings. The other `clsListOfValues` files repeat the same set of fields, and so do the sibling classes in the Sales and Collaboration namespaces. C# rejects a second non-partial declaration of a class in one namespace, and duplicate member names between partial parts are errors too. So I need to mark every part `partial` and drop every copy of the fields from the parts, keeping one shared declaration per class elsewhere. Renaming the classes per file would break every caller, so that is not an option.

The copies do not agree with each other. This file creates the manager and the common-function object inline and sets the error strings to "". Several other files leave them unset, and some also declare `stringPrimaryID`. The single declaration has to keep what these methods rely on. Methods like `PLO0901A4_ReteriveContractR1V1` need a non-null manager and the same starting error values, because those values seed the InputOutput parameters. I still need to check whether those parameters behave differently with "" than with null.

A build of the whole assembly is the first check. After that, a call to one method from this file should return with a "SUCCESS" status, just as it did before.